UpdateFittingRoomDS wraps its table adapter update in a try/catch that only rethrows. The block adds noise without changing behaviour. The method should read plainly, with exceptions still reaching callers exactly as they do today and the refresh still running only after a successful update.

UpdateFittingRoomDS creates a StyleColorInFittingRoomTableAdapter and calls Update on fittingRoomDS.StyleColorInFittingRoom inside a try block. The catch is a bare catch that does nothing but `throw;`, so it rethrows the same exception with its stack trace intact. If Update throws, control leaves the method before Refresh(marketID, customerGuid, machineGUID) runs. If it succeeds, Refresh runs. The wrapper changes nothing, and it suggests error handling that does not exist.

I'll drop the try/catch and call ad.Update directly. A bare `throw;` already keeps the original exception, so propagation is the same with or without the block. Refresh still runs only when Update returns normally. I won't add logging or wrap the exception here, because that would change behaviour callers may depend on. No other code needs to change. A test should check that a failing Update lets the original exception type reach the caller and that Refresh is not called in that case.